PoolSceneProfile still refers to the per-character enum as CharacterVariant. That clashes with the project-wide naming cleanup, which is moving enums onto single canonical names with a consistent None member: EDamage.None replacing DamageUtils.EDamage and NoDamage/NullDamage, GameState.None replacing Invalid/NONE/UNAVAILABLE, and the character enum becoming CharacterName. Pool profiles should index and fall back using the canonical character enum, so the file builds against the renamed types and keeps behaving the same. An empty per-character entry should still fall back to the shared None entry.

PoolSceneProfile keeps one data entry per character, indexed by the integer value of the character enum. Three lookups fall back to the None slot when the requested entry is empty. The projectile count falls back when maxProjectileCount is 0 and the None entry's count is greater than 0. The poolables array and the behaviourPoolables array fall back when they are null or have length 0 and the None entry's array is non-null and non-empty. All three compute the fallback index as (int)CharacterVariant.None. The surrounding cleanup standardises enum names across the project, and the character enum is probably now CharacterName, so these references, and the summary comment that says indexes match CharacterVariant values, need to follow it.

This is a pure rename. I'm not touching the fallback logic, the guard that skips the fallback when the requested index already is the None index, or the conditions themselves. The one thing I must confirm is that CharacterName.None has the same integer value CharacterVariant.None had, and that the rest of the CharacterName members keep their values too. Otherwise the serialized data array would be read with shifted indexes, which is a silent data bug rather than a compile error. I also need to look for any remaining uses of CharacterVariant elsewhere, including inspector code or editors that size the data array from the enum.

A test should check two things. First, for an index whose maxProjectileCount, poolables or behaviourPoolables entry is empty, each lookup returns the None entry's value. Second, asking for the None index itself returns its own data unchanged and does not fall back.